The AI equipment picker and the bow-draw animation in ShooterManager use local names that say nothing about what they hold. aiAlter, gate1, gate3, gate4, durTemp and U give no hint that they are an index into the equipment list, the level thresholds, or the fraction of the draw completed. The comments have to do that work instead. I'd like these locals renamed so the code reads on its own and is easier to maintain and review. Gameplay must not change at all: the same equipment rolls and the same draw motion.

Right now GetAiEquipIndex rolls an index with Random.Range into the list from EquipDataManager.GetEquipsByGrpType and stores it in aiAlter. It then overwrites that roll in one of six branches, depending on whether curLevel is at or below gate1 (2) and whether aiLevel reaches gate3 (9) or gate4 (4). GeneralAiEquipData and the random-gloves path near line 354 also call their index aiAlter. In the draw update, durTemp is the larger of curDrawtime and timeDrawArrow, and U is curDrawtime divided by it. That U scales the arrow, bowstring and right-arm offsets by drawDistance and the arrow and elbow rotations by rotation. The release branch computes U again as curDrawtime / timeDrawArrow.

The code works. The problem is readability. "aiAlter" doesn't say it is a list index. gate1, gate3 and gate4 are numbered oddly, since there is no gate2, and they say nothing about which side of each threshold matters. A one-letter U hides that it is a 0-to-1 ratio. The nearby comments ("Player level 2 or lower counts as the beginner phase; AI level 9 or more counts as strong, and 4 to 8 as middle") already say what the names should say.

I'll rename only these locals. aiAlter becomes equipIndex in all three places. gate1 becomes beginnerMaxLevel, because the test is curLevel <= it. gate3 becomes strongAiMinLevel and gate4 becomes middleAiMinLevel, because both are tested with >=. durTemp becomes drawDuration and U becomes drawRatio. I thought about pulling the thresholds out into class constants or fields, but that changes how they're declared and invites tuning changes. The aim here is a behaviour-neutral rename, so they stay locals with the same values. I'm also leaving the comment about the first roll always being replaced, and the rolls themselves, exactly as they are.

Scoping needs a check. drawRatio is declared in two separate blocks, the draw branch and the return-to-rest branch, just as U was. The same name in each should not collide, but I'll confirm the blocks don't nest. The comment above the first drawRatio names U explicitly, so I'll rewrite it to use the new name; otherwise it points at a variable that no longer exists. The Random.Range bounds, integer divisions like targetEquipCount * 3 / 5, and the <= and >= comparisons must stay character-for-character the same. Only the identifiers change.

This is part of a wider naming pass. CameraManager and ClassicControl get similar treatment: curClassicData becomes curRushData in rush mode, r1 becomes presetIndex, and the misleading maxToTargetTime, which is actually a floor, gets a better name. GameDataManager.SetStaticData and CheckHasAsync are also being renamed elsewhere. Callers of those still need a look across the project so nothing is left pointing at the old names. The ShooterManager renames are all private locals, so nothing outside the methods should reference them.

Since behaviour must not change, the main check is that the project compiles and that equipment selection and the draw animation behave as before. A useful test would fix the Random seed and compare the index GetAiEquipIndex returns across the level combinations at the boundaries: curLevel 2 versus 3, and aiLevel 3, 4, 8 and 9. It should also confirm that the drawRatio-driven positions for a given curDrawtime match the values computed before.